Asking the in-memory team pick store for picks by location over a date range returns picks from every loaded day, not just the requested days. It should return only picks that fall within the asked range, so day views don't show stale picks.

Right now TeamPickMemoryStore.GetPickingDataByLocation filters allthings only by block matching. A pick qualifies if some block has the same FieldNumber, its EffectiveDate is on or before PickedAt, and its expiry is null or later than PickedAt.Date. The startDate and endDate arguments are never used. So with a retention window of thirty days, a pick from five days ago comes back when only today is asked for. I'll add a date bound to the same predicate: PickedAt at or after startDate.Date and strictly before endDate.Date. That makes the end exclusive, so passing today and today plus one day means exactly today. Using .Date on both ends makes callers that pass times with hours behave like whole days. The block matching stays as it is.

I should probably also check whether GetPickingLocationsForStation ignores its dates the same way. For the test, I'll load two picks on field 12, one today at 09:00 and one five days earlier. I'll give them one open-ended block that took effect a year ago, and query with location 3. The test should assert that exactly one pick comes back, stamped today at 09:00.